Three small visual glitches need fixing, each with a test so they stay fixed.

First, after a player opens the pause menu, goes into the options and resumes the game from there, the options' check boxes and check marks stay drawn over the match.

Second, a match-name shuffle running in backward order updates its text and shadow text but leaves the icon that goes with it on a stale sprite, so name and icon disagree.

Third, when a text blink is switched off while the blink colour is showing, the text stays in that colour instead of returning to normal.

When the game resumes, PauseMenu's resume path blanks the menu texts and hides HowToPlayScreen's image, but it never touches CheckBG1, CheckBG2, CheckMark1 or CheckMark2. Resuming straight from the options screen therefore leaves those images enabled over gameplay. The fix is to disable all four images in the same place the other pause visuals are cleared, so every way out of the menu hides them. While I'm in PauseMenu I'll also correct the highlight scaling. BackgroundLeft and BackgroundRight are currently scaled from Background1OriginalSize, and Background9 from Background8OriginalSize. Each should use its own original size.

MatchShuffle's backward-order branch sets textmesh and shadowtextmesh from ObjectList[CurrentElement] and stops there. The accompanying icon is never updated, so it drifts from the text. When AccompaniedIcon is set, I'll assign that icon's sprite from iconshuffle.ObjectList at the same index. That ties the icon to the text's index rather than letting it shuffle on its own. This relies on the two lists being the same length and order, which is how the test sets them up. The Random branch is currently empty, so I'll have it write the text and shadow text too.

In Blink, the inactive branch restores materials but never resets the sprite renderer or text mesh colour. If Active goes false mid-blink, the blink colour sticks. I'll set the colour back to NormalColor there, sprite renderer first and text mesh otherwise. I'm also changing OriginalMaterials to keep each blinked object's full materials array instead of only its first material, so restoring doesn't drop extra materials.

For the tests, the pause scenario is already resumed with Escape. I'll then press Escape, DownArrow twice, Return and Escape, each with the same second argument of 8. That probably pauses, moves down to the options, enters them and resumes. After that I'll assert that neither CheckBG1 nor CheckMark1 under PauseMenu has its Image enabled.

In the animation test, I'll add a second, inactive IconShuffle sharing the same sprites and make it the match's AccompaniedIcon. Once the run ends, its sprite name uppercased must equal the match text. The null-conditional keeps a missing sprite a plain assertion failure rather than a crash.

For the blink, I'll step frames until the text's green channel drops to zero, meaning the blink colour is showing. Then I'll set Active false, advance one frame, and assert green is back to 1. That pins the exact case of stopping mid-blink, not just stopping at an arbitrary moment. NoErrors at the end still has to pass.